When the ember bed's heat setting is turned off, the bed stops giving heat, but its warm orange glow over the coals keeps shining. The light should switch off and on together with the heat, so the bed never looks lit while giving no warmth.

Right now the ember bed builder calls Lamp on the bed root, at 0.30 up and 0.2 forward. It separately creates a "heat" child with MeshKit.Child at 0.6 up. The heat setting probably acts on that "heat" object by enabling or disabling it. The lamp is a sibling of it, not a child, so it stays lit. The test asks for glow.isActiveAndEnabled to be false once Cfg.EmberHeat is off.

I could also look up the light in the code that applies the setting and toggle it there. It is simpler to keep the reference from MeshKit.Child and hang the lamp under the heat node. Disabling the heat node then hides the light too. The offset becomes -0.30 so the lamp stays at the same world height of 0.30 above the root.

Whatever dims the glow while the bed is closed still has to find the light, probably with GetComponentInChildren, which works because the light is still under the bed. A test should pin down three things. The heat area and the glow both go away when the setting is off. Both come back with an intensity above 1.2 when it is on again. The glow dims below 1 while someone sleeps.